The totals calculation for labour hours decides whether to show utilisation through a private helper that deconstructs the whole `LabourHoursRow` positionally, with a long run of discards. It is hard to read and easy to break if the record's fields are reordered or extended. The check should read clearly and depend only on the row's named presence and utilisation values, with the result unchanged.

Today the totals row leaves utilisation empty when the view is `ByJob` or when any row has presence above zero but no utilisation. The comment says such rows come from a bay-filtered clock view. The second test lives in `WithoutUtilisation`, which deconstructs a `LabourHoursRow` into twenty positions and keeps only two of them as `present` and `utilisation`. That ties the check to the record's exact field order and count. A reordering or an added field would either fail to compile or, worse, quietly bind the wrong slots. The same method already reads `r.Cost`, `r.Revenue` and `r.Planned` by name, so reading `r.Present` and `r.Utilisation` the same way fits the existing code.

I'll compute the flag once in a local, `withoutUtilisation`, next to the other aggregates, move the comment onto it, and drop the helper. One difference: the `Any` now runs even for `ByJob` instead of being skipped by the `||`. That is only a cheap pass over the rows and does not change the result. A test should pin three cases: a row with presence and null utilisation gives null total utilisation, `ByJob` gives null, and otherwise the total equals `GaragePct.One(clocked, present)`.